The setup-and-remove tests copy the sample Web.config from a repository folder that no longer exists under its old name. That breaks the fixture that builds a fake install directory. The tests need to read the config from the folder's current location so they can run again.

The helper that builds a temporary install directory under the system temp path does four things. It creates a Website subfolder, copies AzMMConfig.exe, removeMM.exe and Stubs.dll from InstallDir, and then copies Web.config from Site.RepoDir joined with "006_MM/Web.config". It also writes an accounts file. The repository folder now appears to be named plain "MM", probably because the numeric prefix was dropped. The File.Copy from the old path will throw before any test runs. The fix is to point the source path at "MM/Web.config". The destination "Website/Web.config" stays the same.

I keep the path relative to Site.RepoDir rather than adding a lookup or fallback for both names. A single known layout is simpler and fails loudly if it moves again. Other tests or build scripts that still refer to "006_MM" probably need the same update, and I should search for that name. Passing tests are enough to confirm the fixture finds the file again.